The shared serial API is being reorganised: undoable driver settings are coming in, some parameter and enum names are changing, and the serial types are now referenced by their short names. The hardware status menu's driver connection panel still spells out every serial type with its full namespace path, including the utility that switches a driver back to USB. The panel needs to build against the reorganised API and match how the rest of the code refers to these types. What it shows should stay the same: the connection description, and the Bolt "reset to USB" button with its current behaviour.

Right now the panel looks up the controller's metadata and switches on `md.communicationType` to build `connectionTypeString`. The cases are written as `CalveVan.SerialCommunicationType.Serial`, `Relay`, `NetworkedSockets` and `Dynamixel`, and the text is "USB (Create Wireless Bridge)", "USB Connection", "Connect to Wireless Bridge" (plus the bridge name) and so on. The Bolt reset button is turned on only when `ProjectDefaults.Instance.BoltProject` is true, there is exactly one controller, and the default controller's status equals `CalveVan.SerialControllerStatus.UnmatchedPeerState`. The reset handler builds a `CalveVanSharedAPI.SerialControllerCommunicationSwitcherUtil` with a null argument, calls `SetUSB(this.controller)`, and hides the button.

The reason for the change is the API reshuffle happening around this file. Callers elsewhere are moving to new parameter names (`registerCommandState`, `synchronized`, `live`), `MaxMotorSignalRange.Default_16` replaces `Default`, and the new connection-type command-state class imports `CalveVan` and writes `SerialCommunicationType` unqualified. The fully qualified `CalveVanSharedAPI.` path to the switcher util is the part most likely to stop resolving. Where that util lives now still needs a look. I'll refer to all of these types by their short names, as the surrounding code does, and not pin this panel to namespace paths that are in flux. The file's using directives also need checking so that `SerialCommunicationType`, `SerialControllerStatus` and the switcher util resolve without ambiguity. I'd rather not add aliases, because they would keep the old spelling alive.

Behaviour is meant to stay identical: same cases, same strings, same `default` branch, same visibility condition for the button, and the reset still hides the button right away. The known fragility stays as it is. In the Relay case, metadata that isn't relay-peer metadata makes the `as` cast yield null, and that line then throws.

This file makes no named-argument calls, so the parameter renames don't reach it. A compile of the project is the first check. After that, a test should confirm that each communication type still produces its exact label, including the bridge name for relay peers, and that the Bolt button appears only under the single-controller UnmatchedPeerState condition. It should also confirm that pressing it calls `SetUSB` on this panel's controller and deactivates the button.